If a controller drops out and reconnects during the Get Ready countdown, the round comes up paused instead of starting. This happens in both single player and multiplayer, and only a Start press gets out of it. A blip before play begins should not pause the game. The round should simply start once the countdown ends.

In UpdateSinglePlayer, a disconnected pad sets paused whenever the game isn't already paused, whatever gameState is. The multiplayer branch does the same for player1's pad. Start, though, is only honoured when gameState is Running. So a pad that disconnects during Get Ready sets paused, and Start can't clear it there. The round then probably reaches Running already paused. That contradicts the comment, which says only Start resumes and that Start is ignored outside the running phase. The fix I'm choosing is to gate the disconnect pause on gameState == GameState.Running in both places. I'm not clearing paused when the countdown ends, because that would hide a real disconnect.

In the pause test, I'll stop going straight to the round through ToRound. Instead I'll choose Single Player, wait for the GameScreen, drop the pad for one frame and restore it. Then I'll wait for gameState to become Running before checking that a disconnect still pauses a running round. The multiplayer test gets the same drop-and-restore step on pad two.